Scenes built by code come out incomplete. The sound-effects volume setting changes nothing, because no sound except music is handed to the audio manager, and the race scene's music player gets no tracks. On the start screen, the race-selection window has no locked or unlocked competition state: no unlock costs, no unlock button, no filled or empty level stars. Level buttons also have no name text for their selected state. Built scenes should give every such reference a real object, so the effects volume reaches all non-music sounds and these windows can show their state.

Today the start screen builds its audio manager inline. It adds the component on an "AudioManager" node, adds an AudioSource to that object as the music source, and puts three placeholder clips named "MusicStyle0" to "MusicStyle2" into m_MusicTracks. The race scene only sets m_MusicSource and adds no tracks, so the music style choice in settings probably has nothing to pick from there. No scene fills m_SfxSources. That list is what the manager probably applies the effects volume to, which explains why that slider has no audible effect.

I'll move the music setup into one shared SceneKit helper that takes a holder object and a source, adds the manager and the three style tracks, and returns it. Both scenes then call it and get the same track list. I'm not registering effect sources at each point where one is created. Sources are added all over the build (cameras, UI, tutorial triggers and more), so that approach scatters the work and makes it easy to miss one. Instead, a second helper runs at the very end of each build. It finds the audio manager and adds every AudioSource except the music source to m_SfxSources. It searches with Resources.FindObjectsOfTypeAll, probably so that sources on objects that start inactive, such as hidden windows, are included too. The manager is found with FindObjectOfType, which only sees active objects, so the manager's holder has to be active. I'll check that. The call has to come last: in the start screen after the lobby windows, and in the race and tutorial builds after their final steps. The tutorial path also calls it. If the tutorial build runs on top of the race build in the same scene, sources would be added twice, and that still needs a look.

For the start screen's race window I'll add the objects its component expects. CompetitionUnLocked_2d and CompetitionLocked_2d are labelled pivots. Under the locked pivot go the coin and star cost labels (TextNumOfUnlockMudra_2d, TextNumOfUnlockStars_2d) and the unlock button, wired to OnClick_UnlockCompetition. Keeping them under the locked pivot means they hide when the competition is open. The five level stars get an "on" pivot labelled "*" and an "off" pivot labelled "-" each, which mirrors how the race details window gets its off stars. The level button gets m_OneLevelNameText_selected under m_PivotSelected, so the selected state has a name like the unlocked state does.

In other files the same pattern continues: off stars and glow positions in race details, the tutorial-end pivot, the static start camera, and the loading window's canvas, backgrounds and not-loaded pivot. The shell learns to print AudioSources with their volume and, when one is playing, its clip name. That way the effect of the volume setting shows up in its output.

Edge cases: the music source must never end up in the effects list, or the two volume settings would fight over it. If no AudioManager exists when the collector runs, it fails on a null manager, so every caller must build the manager first, and the scene code does that. Sources created later at runtime are not picked up. That is acceptable for placeholder scenes but worth remembering.

A test should build the start screen and check several things. The manager holds exactly three tracks. m_SfxSources contains every AudioSource except m_MusicSource and does not contain m_MusicSource. The competition, star and selected-name fields are all non-null, and the cost labels and unlock button are children of the locked pivot. For the race scene it should check the same track count and the same exclusion of the music source. Through the shell, changing the effects volume should change the printed volume of effect sounds and leave the music's volume alone.